The SDK's wrapper around the HTTP response gives scripts no way to ask whether a call succeeded. It also gives them no way to read or set the HTTP protocol version. Script authors need both, so they can branch on success without checking status code ranges themselves. The code that adds the request body also has to keep working against the updated HTTP library.

The response wrapper forwards properties such as StatusCode straight to the underlying _resp, with a getter and a setter. I want two more pass-throughs of the same kind. IsSuccessful is read-only and comes from _resp.IsSuccessful, so the library's own definition of success is used and I don't define a 2xx rule myself. ProtocolVersion gets both a getter and a setter, matching StatusCode, so scripts that build or change responses can set it. These only work if the RestSharp version in use has both members on its response type. That probably comes with the library upgrade the other changed code relies on.

That same upgrade seems to be why the request body code has to change. It currently builds a Parameter with an object initializer that sets Name, Value and Type. I'll switch to the constructor that takes name, value and type in that order. The MIME mapping stays as it is: Xml, Json, and text/plain for everything else. A test should check that IsSuccessful matches the underlying response, that a ProtocolVersion set through the wrapper can be read back, and that each content type still sends its body.